In the template manager, if a document is selected and the user starts creating a new folder, the Save button stays enabled. It still carries the command from whatever panel was showing before. There is nowhere valid to put the folder, so Save should stay disabled.

When the add-folder panel is built, its Save command is wired up only for the cases that have a target: a folder is selected, or a template is selected. If neither is selected, for example when a document is the current selection, nothing replaces Save. It keeps the previous panel's command, which can still report that it can execute. My fix is to set Save to a relay command that never executes, right before the branch on CurrentFolder.Path, so the valid branches can overwrite it. Adding an explicit else branch would be an alternative. Setting a default first covers every path that falls through, and it is harder to get wrong if more branches are added later.

The test extends the existing template manager flow. It selects the single document under the template and waits until IsDocumentSelected is true and the spinner is idle. It then runs CreateFolder, types "Drafts" as the new folder name, and asserts that Save.CanExecute is false. Entering a name matters because the old command's CanExecute probably depended on the name being non-empty.